Staff on the mobile app can only pick or adjust existing orders from the customer screen. They cannot start an order for a customer and checkout date, scan cartons into it and save it. This flow is needed so orders can be raised on the floor.

The customer/date selection page model opens the SMS connection and then branches on whether SelectedOrder is null. It serves the Pick and Adjust modes through m_coReturn. I am adding a Create value to the CreateOrder enum. In that mode the page should skip the existing pick and adjust handling entirely. It should push CreateOrderPageModel with the chosen customer, the checkout date and the order, and then return. If no order is selected, I pass a placeholder SMSOrder with OrderID -1. The order page probably treats that as "new" and inserts the order only when it saves, so backing out of the page leaves no empty order in the database. The return sits inside the try, so a finally block after it still runs.

A new order has a null note. AppendNoteByKey therefore needs to treat a null strOrderNote as empty. The test helper Tap must become internal so other tests can use it. The test should do the following:
- pick the customer ACME and a date three days ahead
- scan two cartons
- save
- wait for the background save to write both detail lines for that customer and date